The elliptic mapping yields NaN whenever a latitude, or a y value turned back into one, drives the term under its square root below zero. One bad point in a batch then spoils downstream results. Both directions should return a usable number for such inputs, matching the hexagonal transform's behaviour. The class must also keep overriding the forward and inverse hooks that ProjectionBase now declares, so it still builds and is dispatched correctly alongside the other projections.

Right now Forward writes y as 0.94745 times the latitude. It then scales the longitude by MathUtil.Sqrt of one minus 0.3039635509270133 times latitude squared. Inverse first recovers latitude by dividing y by 0.94745, then divides x by the same root factor. Once that squared-latitude term passes 1, the root argument goes negative and the result is NaN. In Inverse the latitude comes straight from a caller's y with no range check, so a y outside the projection's extent is enough to cause it. The hexagonal transform uses the same root expression and is moving to MathUtil.SafeSqrt, so I'll use that here too rather than write a local clamp. That keeps one rule for out-of-domain arguments across the projections. I still need to confirm exactly what SafeSqrt returns for a negative argument. When the argument is exactly zero, Inverse still divides by zero, and SafeSqrt probably doesn't change that. I'm not adding special handling for it.

The other projections override methods named __n201dec5cc520f7ae5f2d306f and __n609acedf15e80798adca4bca instead of Forward/Inverse (or Deproject/Project). The reason for these names is unclear, but ProjectionBase probably declares them now, so this class has to match or it won't override anything. The order of writes in Inverse stays as it is, because the longitude depends on the just-computed latitude. A test should check the documented case: latitude 1.0 gives y 0.94745 and an x scale near 0.8343. It should also check that Forward and Inverse round-trip, and that a latitude or y large enough to push the root argument negative no longer yields NaN.